The cavity-location form still imports and fully qualifies its supporting libraries under the old WELRITO names: cavity structure, cavity data reader, graphics, database utility, manifold, slot creation and cavity coloring. Those libraries are being renamed to the VEST prefix across the product, and the settings module this form already uses carries the VEST name. Until the form refers to the VEST-named libraries, it will not build against the renamed assemblies. The form must compile and behave exactly as before, with only the library references updated.

The form imports eleven WELRITO-prefixed namespaces: cavity structure, cavity data reader, cavity graphics, database utility, four manifold sub-namespaces (CoordinateSystem, VariableDeclaration, PlugProperties, MOrificePlug), settings, slot creation and cavity coloring. It also spells out WELRITOReadCavityData975.Extensions.classes.CavityData in full wherever it declares or builds a cavity reader. That covers oCavity1, ConnCavity1 and ConnCavity2. oCavity1 is created once for ConnectingCavity1 and then rebuilt for ConnectingCavity2 in the second pass. ConnCavity1 and ConnCavity2 are built only when their cavity is set and the port combo text is not blank. One import, VESTMDToolsSettings975.SolidWorksUnits, already uses the new prefix, so the form is currently a mix of old and new names.

The cause is the product-wide rename of these assemblies to VEST. Other forms are moving the same way. CavityByRevolution, frmInsertCavity and frmInsetMHnew switch to VESTReadCavityData975, VESTCavityStructure975, VESTManifold975, VESTDatabaseutility975, VESTCavityGraphics975 and VESTLocalization. Once the referenced assemblies carry the new namespaces, every WELRITO reference in this file becomes an unresolved symbol.

I'm going to do a straight textual rename here: every import and every fully qualified CavityData reference moves from WELRITO to VEST. I considered dropping the full qualification, since Extensions.classes could be imported once and CavityData used bare. That would widen the change into a style cleanup, though, and might clash with other types named CavityData in scope. Keeping the fully qualified form leaves the constructor calls and their argument order (swApp, cavity feature, partDoc, LengthUnit) identical. The rename is then easy to review. I'm also not touching any logic, such as the reuse of oCavity1 across both cavities, the default rank of 3 when GetNewCavityRank throws, or the SetDrillDia call.

Not every WELRITO token is a namespace. In frmInsetMHnew, the replacement call frmInsertCavity.CopyDataFromWELRITOCavity keeps WELRITO in its name. So I should rename only namespace and assembly qualifiers, not method names that happen to contain the word. In this file nothing beyond namespaces appears to carry the old prefix. Still, I'll search the whole form for any leftover WELRITO string, including the designer partial and any resource references, before calling it done.

Other things still need checking. The project references must point at the VEST assemblies. Any other files in this project that import the old namespaces need the same update, or the build breaks elsewhere. The VESTManifold975 assembly must still expose CoordinateSystem, VariableDeclaration, PlugProperties, MOrificePlug and Settings under the same nested names. The same goes for VESTCreateSlot975 and VESTColorCavity975 keeping their module names. If any type was renamed beyond its prefix, the compiler will flag it, and I'd fix it then rather than guess now.

For verification, the main check is that the project builds cleanly with no unresolved types. A behavioural check should confirm that specifying a location still produces the same result with zero, one or two connecting cavities. That means the reader is built only when the port combo is non-blank, and the second pass reads data for ConnectingCavity2. A manual run in SolidWorks with two connecting cavities, comparing drill depths and the resulting geometry against the current build, would confirm that nothing changed except the names.